Two network tests each start the launch scene on a fresh client with the same hand-written sequence of setup steps. If that startup ever changes, both copies have to be updated in step, and a further test of the launch flow would mean a third copy. The start should be written once and shared, with neither test's behaviour changing.

LaunchLogsInUploadsTheActionLogAndGetsTheServersDataBack and ASyncCalledWhileTheLaunchWaitsForLoginFinishesBoth both run the same steps. They call NewClient, call EngineHost.Clear again, tell TestSetup to forget GamePatcher, call Program.RegisterScenes and load "LaunchLevel". The steps are identical apart from what happens before them. The first test also clears the engine and deletes userdata.dat so the client starts with no saved user. The second test only clears the engine. The copies can drift, so one test could end up starting the game differently from how a player does.

I'll move the shared sequence into a private static helper in the test class. Each test keeps its own preconditions in front of the call. The deletion of userdata.dat stays in the first test, because that step is specific to it, and the leading EngineHost.Clear stays in both. That keeps the order of calls in each test exactly as it is today. Nothing else has to change. There is no new behaviour for a test to pin down: both tests should pass exactly as before, and that passing is the check on the refactor.